Several Escanor skill states use terse, unclear local names, for example a bool `tp`, a loop variable `i` that holds a HurtBox, and `component`, `a`, `gameObject` or a misspelled `nodeGrpah` elsewhere. This makes the hit and damage loops and the one-shot teleport logic hard to read and review. The goal is to rename these so each name says what it holds, such as the teleport flag and the hurt box under iteration. Gameplay, networking and damage must stay exactly as they are.

In this state, `tp` is a private bool. In the fixed update it guards a one-shot branch that runs once `fixedAge >= animDuration`. That branch fires the animator "trigger" and then does authority-only work. The name only hints at "teleport", so I'll call it `teleported`. The damage loop iterates `search.GetResults()` with a `HurtBox` named `i`, which reads like an integer index. Inside that loop I spawn `hitEffect` at its position and, on the server, build a `DamageInfo`, call `TakeDamage`, and raise `OnHitEnemy` and `OnHitAll`. Renaming it to `hurtBox` makes the null-check chain through `healthComponent` and `body` obvious.

This is purely a rename, so I'm not restructuring anything. The `fixedAge >= animDuration` comparison, the `!teleported` guard, the `NetworkServer.active` and `isAuthority` checks, and the damage fields all stay the same. I have to rename every reference in the loop body, including `damageInfo.position` and both GlobalEventManager calls. Otherwise a leftover `i` simply won't compile, since no other `i` is in scope there.

The same cleanup is going into the sibling states: `component` and `a` become `hurtBox` and `colliders`, the flame effect instance gets a real name, `nodeGrpah` is fixed, and a redundant Vector2 cast is dropped. I still need a look that nothing outside this class reads `tp`. Since it's private, that's probably fine. No test can see the renames. A quick in-game check should pin down that the trigger fires once per state and that hits still deal fire-typed damage and effects.